When the checkbox component is set read-only, BoolValue returns the backed-up value rather than what is actually checked, and assigning BoolValue does not change the visible state. A read-only checkbox should still report and accept its real checked state, just as an enabled one does.

The BoolValue getter returns Checked only when Enabled is true, and otherwise returns backup data. The setter works the same way: it writes Checked only when enabled. The read-only mode probably disables the control under the hood or leaves Enabled false, because that is how the _readOnly field is used. So a read-only box falls into the "disabled" branch and its value gets lost behind the backup. The doc comment says this is deliberate for Enabled false, but read-only is a different case: the user cannot edit the box, yet the program still needs to read and set it.

The smallest fix is to treat _readOnly like Enabled in both accessors and update the summary comment to mention the exception. I keep the backup path for genuinely disabled controls. It is worth checking how _readOnly interacts with Enabled elsewhere. A test should set the box read-only, assign BoolValue, and confirm that Checked and BoolValue match. It should also confirm that a plain disabled box still returns the backup.